The BattleActionType and PlayerChar enums now use new member names. Battle actions are named like BAT_TACK, BAT_SKILL and BAT_ACCURACY_DOWN, and the player characters are Warrior, Gunner and Mercenary. This serializer still refers to the old ACTION_TYPE_* and PLAYER_TYPE_* names, so it no longer builds against the current enums. It needs to use the current names and keep every wire number exactly as it is. Stored profiles and messages already in flight must still decode to the same logical value, and new output must stay byte-compatible with older readers.

The write path for the battle action message skips field 1 when the action equals the wire-0 member. For any other listed member, it writes the enum's own numeric value through an int cast. The read path does not cast. It maps each wire number to a member in an explicit switch that covers 0 through 14 and 17 through 31, and any other number ends in ThrowEnumException. The gender message works differently. The writer sends fixed numbers, not a cast. The comment says these are 0, 1 and 2, with Gunner going out as 0x08 0x01, and the reader has a matching if/else chain. Every one of these places still uses the old member names.

The cause is a pure rename of enum members. Nothing about the wire format is meant to change. I need to treat the old names and the new names as two labels for the same positions, and translate them by wire number rather than by meaning. Wire 0 was ACTION_TYPE_FIRE_BULLET and becomes BAT_TACK. Wire 17 was ACTION_TYPE_COLD_BULLET_COMBO_LEVEL and becomes BAT_ACCURACY_DOWN. For gender, PLAYER_TYPE_M, PLAYER_TYPE_F and PLAYER_TYPE_MAN become Warrior, Gunner and Mercenary, in that order.

I could take the rename as a reason to change how the code works. One option is to make the gender writer a cast so it matches the battle action writer. Another is to turn the battle action reader into a cast. I won't do either. Gender deliberately uses fixed numbers so that PlayerChar's numeric values don't matter. Turning the reader into a cast would quietly accept numbers the explicit table rejects today, such as 15 and 16. The smallest correct step is to swap names in place and keep each case label and literal number untouched.

The battle action writer is the fragile part. Because it casts, it only stays in step with the reader if each new member's numeric value equals the wire number the reader assigns to it. The clearest example is BAT_ACCURACY_DOWN, which must be 17. I should check the enum definition itself and confirm that values jump over 15 and 16 the way the reader does. Several smaller spots need the new names too: the default-skip checks, the initializer that only exists to satisfy definite assignment, and the comments that name members. Leaving those comments on the old names would mislead the next reader. Repeated fields still overwrite, so the last value on the wire wins.

Other serializers in the project reference BattleActionType, and probably EloRatingGameResult as well, which seems to have gone through a similar rename. Those need the same name-only treatment, and each file's numeric mapping has to stay exactly as it is. I also need to search for any remaining uses of the old names so the build is clean. I should confirm that nothing else depends on the member names through reflection or string formatting.

Tests should round-trip every BattleActionType member and every PlayerChar member and compare the raw bytes with the current output. A few cases deserve explicit checks. BAT_TACK and Warrior must produce no field 1 at all. BAT_ACCURACY_DOWN must encode as 17. Gunner must encode as 0x08 0x01. Wire numbers 15 and 16 must still throw on read. Reading a message without field 1 must leave the existing value on the object unchanged.